The test helpers hash text in several different ways. Fixture.Entry encodes the text to UTF-8 bytes itself and calls Fixture.Sha, and ApplyTests keeps its own private Hash wrapper for the same job. Expected hashes in the tests should come from the same text-hashing routine the product code uses, so fixtures cannot drift from it.

Fixture.Entry currently turns the content into a UTF-8 byte array and feeds that array to Fixture.Sha twice, once for Sha256 and once for PayloadSha256. It also takes the length of the array for Size and PayloadSize. ApplyTests does the same thing through its own static Hash(string) helper. HashUtility.Sha256Text already covers hashing a string, so I'll have Entry call it for both hash fields. That removes one way the test expectations could diverge from production hashing. For the sizes, Encoding.UTF8.GetByteCount gives the same count without building the array, and I'll keep it in a long to match the entry's size fields. That way Entry no longer needs the array at all.

I will leave Fixture.Sha in place because callers still hash raw byte payloads with it, such as the gzip entry in ApplyTests. I'll also remove ApplyTests' Hash helper and switch its call sites over to HashUtility.Sha256Text. I still need to check that Sha256Text gives the same output as Sha on UTF-8 bytes, in case the digest is in a different format, such as lowercase versus uppercase hex. If it doesn't, every manifest built by Entry would fail validation. The existing Validate and apply tests should pin this down by passing unchanged.